When metric units are chosen and the pressure unit is MPa, the atmospheric pressure in the preferences window misbehaves. A value typed in MPa is not reliably stored as bar. A stored bar value is shown as if it were MPa. Switching the pressure unit does not update the value on screen. Rounding to five places also loses precision in MPa. Atmospheric pressure should always be stored in bar. It should be shown in whichever metric unit the user picks and stay correct through load, unit switches and save, because a wrong value here feeds straight into calculations.

Today the `AtmosphericPressure` setter parses the text and writes bar into `mPreferences`. For US units it converts from psi. Otherwise it decides between MPa and bar by comparing `this.PressureType` with `Utils.PressureMPa` and `Utils.PressureBar`. That is the wrong property. The unit the user picks for metric pressure is `MetricPressureUnits`, so the MPa-to-bar conversion fires, or fails to fire, based on an unrelated setting. If `PressureType` matches neither constant, `mPreferences` is silently left as it was. The first fix is to key both branches on `MetricPressureUnits`, and to update the comment above the setter to match.

The load path in the metric branch of `ConvertToUnits` passes `p.AtmosphericPressure` to the setter unchanged. Since the stored value is bar, an MPa user sees a bar number labelled MPa. I'll convert it with `ConversionFactors.ConvertBarToMPa` when `p.MetricPressureUnits` is `Utils.PressureMPa` and the stored text parses. If it doesn't parse, I still pass the raw text through, so the setter rejects it as before and the shown value stays put. I'm reading the unit from `p` rather than `this` because that is what the stored value belongs to.

That load path is also what I want after the unit choice changes. The handler near the end sets `MetricPressureUnits` (to "MPA" in one branch) and then calls `SetUnitLabels`, but it never refreshes the value. I'll call `ConvertToUnits(mPreferences)` just before `SetUnitLabels`. This reuses the existing bar-to-display logic instead of writing a second conversion. It only works if `mPreferences.MetricPressureUnits` already reflects the new choice by then, and if the literal "MPA" equals `Utils.PressureMPa`. I still need to check both. Re-running the conversion also re-pushes the other values through their setters; they get the same stored text, which I expect to be harmless.

On save, the shown atmospheric pressure is rounded to 5 places. In MPa that throws away precision, since 1e-5 bar is 1e-6 MPa. So when metric and MPa are both active I'll round to 6 places. The empty-string case, which defaults to zero, stays as it is. Later the save code has a US-only branch that normalises stored values. I'm adding a metric-MPa branch that converts `mPreferences.AtmosphericPressure` from MPa to bar and rounds to 5. That branch is only right if this point holds MPa text, probably copied from the shown value earlier in save. If the setter had already written bar there, this would convert twice. I must trace what `mPreferences.AtmosphericPressure` contains at that point before relying on it.

Everything else in the metric branch, and the US path apart from the setter fix, should keep behaving as before. The bar path is unchanged. `DefaultPressValue` and the other metric values still pass through untouched.

Tests should pin down several cases. Loading a stored bar value with MPa selected shows one tenth of it. Toggling between bar and MPa updates the displayed number. Typing an MPa value and saving stores the bar equivalent, with no double conversion, to 5 places. An MPa entry with six decimals survives save and reload. Clearing the field still yields zero. Unparseable stored text leaves the previous display unchanged. And a `PressureType` value that differs from the metric unit no longer affects the atmospheric conversion.